The facility entity code refers to shared application-level services such as CutLengthSettings and StemTable by bare name. Every such lookup should resolve explicitly through the Application object, so the code builds and stays correct once these services are reached only that way.

In this file, the fixed-length and coil-length lookups for route pipes call CutLengthSettings.get_Length, once with PartsID.FullID and once with the option cut-length key. The stem-type value comes from StemTable.GetLastCategoryNameWithCode. Those unqualified names probably no longer resolve now that the shared services are reached as members of Application. Other files in the same namespace are being moved to Application.CutLengthSettings, Application.StemTable, Application.PurposeList and similar, so doing the same here keeps the project consistent. Adding a using alias would only hide where these services come from.

The logic itself must not change. Only settings above zero count for the fixed and coil lengths, and the stem value is still returned with true. A test should check that a route pipe with a positive setting gets that length, that zero or negative settings fall through to the later branches, and that the stem-type value matches what Application.StemTable returns. I still need to search the rest of the project for any bare references that are left.